The native-array marshalling loops in this helper name their working pointers ptr2 and ptr3. The loops cover Ethernet devices, PLC MAC strings and PLC PHY rates. Those names say nothing about what each pointer holds. Anyone checking that the block start is kept for FreeHGlobal, that the right pointer gets freed, or that the stride is correct has to follow the arithmetic to tell the pointers apart. The loops should say what each pointer is for, so the memory handling can be reviewed at a glance. Behaviour, offsets and freeing order must stay exactly as they are.

Three methods in this helper read arrays that native code returns. Two of them, the LEAEthernetDevice read and the LEAPlcPhyRate read, copy ptr into a second IntPtr called ptr2. Each pass calls Marshal.PtrToStructure on ptr2, adds the managed copy to the list and calls Marshal.DestroyStructure on the same address. It then moves ptr2 forward by Marshal.SizeOf of the struct type. The MAC read treats the block as an array of pointers. It reads a string pointer into ptr3 with Marshal.ReadIntPtr, copies the text with PtrToStringAnsi, frees ptr3 with FreeHGlobal and moves ptr2 forward by IntPtr.Size. The comments say ptr itself is left alone so that finally can free the whole block.

Nothing is broken. The trouble is that ptr, ptr2 and ptr3 differ only by a digit, and the code depends on keeping them apart. In the MAC loop, swapping ptr2 and ptr3 in FreeHGlobal would free the wrong thing. Passing ptr instead of ptr2 in either struct loop would read the same element again and again. So I'm renaming by role: ptr2 becomes cursor in all three loops, and ptr3 becomes macPtr. The names then carry what the comments already explain, that cursor walks the array, ptr marks the block start and macPtr is one string's buffer.

I could also restructure the loops to use ptr.ToInt64() plus i times the stride. That would drop the mutable cursor, but it changes how the code computes addresses, and that isn't a rename anymore. Pulling the three loops into one generic helper is out too. The MAC loop has a different element shape and a different freeing rule, so a shared helper would need its own review. I'm keeping the structure and the existing comments exactly as they are.

Some edge cases need checking during the rename. Each loop's declaration, its reads, the DestroyStructure or FreeHGlobal call and the increment all have to switch together. If any one occurrence stays as ptr2, the build fails and nothing breaks silently. ptr is not renamed, because finally and the comments refer to it. I also need to confirm that cursor and macPtr don't collide with any other local or field in those methods. Each cursor lives inside its own try block, so reusing the name across the three methods is fine. I should also make sure nothing outside these loops mentions ptr2 or ptr3, for example a comment elsewhere in the file.

The comments already talk about "the cursor", so they read correctly after the rename and don't need edits. The IntPtr.Size and SizeOf strides, the early return on retOp and the DllNotFoundException handling all stay as they are. No other file changes.

A rename shouldn't need new tests, but if tests exist around these methods they should still pass. Useful cases are a fake native array with several elements, where every element comes back in order and the block start is the pointer handed to FreeHGlobal. For MACs, each string buffer should be freed once and the pointer array freed separately. A count of zero should return an empty list without reading anything. If no such tests exist, building the project and comparing the results for one call to each method before and after the rename is a reasonable check.